The stop-bit combo box in the serial settings form offers "None" as a choice, but a serial port does not accept StopBits.None. If someone picks it, the setting cannot be applied to the port. The list should offer only stop-bit values a port accepts: One, OnePointFive and Two. A stored or passed-in StopBits.None, or any unrecognised value, should show as "One" rather than leaving the form in an unusable state.

Today ConvertIndex2StopBit maps combo indices 0 to 3 onto None, One, OnePointFive and Two, and the designer's m_StopComboBox items list "None" first to match. ConvertStop2Index does the reverse: None goes to 0, One to 1, OnePointFive to 2 and Two to 3, and an unknown value falls back to 1. So the form can hand back StopBits.None as StopData, and a port rejects that value when it is assigned to its StopBits. The fix is to drop None from the choices entirely. Keeping it and checking before assignment would still offer the user an option that can never work.

Both sides have to move together. I remove "None" from the designer's item list and from ConvertIndex2StopBit, so the indices shift down by one. In ConvertStop2Index, One becomes 0, OnePointFive 1 and Two 2. The default index becomes 0 so unknown values still land on One. StopBits.None needs its own case that falls through to One's case, so an incoming None still selects a valid entry instead of an index off the end or a silent wrong one. The existing test walks each combo entry and checks that StopData's text contains the box text. For the stop box it should also assign form.StopData to a new SerialPort's StopBits, which pins down that every offered entry is one a port accepts.